In the interop callback wrappers, the early-return paths taken when a native function pointer is missing use `default(bool)` instead of a plain `false`. Behaviour is correct, but the spelling is inconsistent and less readable. The literal should be written out so the fallback result is obvious to readers.

In `GetRecordedData` on the `TargetSequenceManagerProxyCallbackWrapper`, the method looks up `m_pFnGetRecordedData` through `Fn<BoolCallbackPtrPtrPtrPtr>`. If the pointer is null, it returns `default(bool)` before pinning any of the four lists. `default(bool)` is already `false`, so nothing changes at runtime. The point is only that a reader sees the fallback value directly instead of having to work out what a generic default means for a concrete, known type. `default(T)` makes sense in generic code, but here the return type is fixed. The early return still comes before the `Pin` calls, so no handles are taken when the callback is absent.

Other wrappers probably use the same null-pointer guard, so they likely need the same substitution. I should check them and keep `default(...)` only where the type is generic or a struct without a natural literal. A test could confirm that an unset `m_pFnGetRecordedData` returns false without pinning anything, though the compiled result should be identical either way.